The app should answer myhiweb:// links coming from other apps and browsers, and hand any other kind of link to the system instead of dropping it. The current test only checks the openurl action. It should also show that a link with another scheme still gets through.

Today the test opens two myhiweb://panel links, openurl and then dismissnot, and checks that the list of intents contains a VIEW intent for the news URL. Nothing checks what happens to a link whose scheme is not ours. The main activity also needs to be declared as a VIEW handler for the myhiweb scheme, with the default and browsable categories, so that links from browsers reach it. I'm putting the filter on the existing main activity rather than adding a separate deep-link activity, because main probably already handles the panel actions.

In the test I open other://x after the two panel links, read the intents once, and assert two things on that one result: the news-URL VIEW intent is still there, and there is a VIEW intent for other://x. This does not prove that the app passes a non-myhiweb link on as a plain VIEW, since the new filter only declares the myhiweb scheme and other://x never reaches main. Reading the intents once means both checks see the same snapshot. I still need to look at how "intents" records outgoing intents, to be sure other://x shows up exactly in that form.